The audio controller keeps the game model it is initialized with in a field named as if it were a "main controller", which misleads readers. The tap-sound handler also looks up the current view and never uses it. Rename the field for clarity and drop the dead lookup; tap and music behaviour must stay the same.

M3AudioController stores the IGameModel passed to its init method in a static field called s_mainController. It uses that field to hook OnViewChanged onto viewController.OnCurrentViewChanged, and it registers UICamera.onClick only when the model is non-null. The name no longer matches the type or the parameter, gameModel. I'm renaming it to s_gameModel at every use in this class. The field is private, so nothing outside should break, but I'll still search the project for any reflection or string-based references to the old name.

The late-update click handler unsubscribes itself and returns early if _eventPlayCounter is above zero. It then reads s_mainController.viewController.current into curView, which is never used, before calling TryPlaySound for MenuTap. That read is dead code. It also dereferences the model, so it would throw if the model were ever null when the handler runs. That is probably unreachable, since the click hook depends on a non-null model, but removing the read is simpler than guarding it. A test should check that a click with no events playing still plays MenuTap once, and that a click while _eventPlayCounter is positive plays nothing.